Enum case nodes should carry a bare, unqualified name taken straight from the case identifier. The way that name is built today no longer fits the parser library's name types. Enum cases must keep showing under their plain names in navigation, completion and member lookup.

Right now EnumCaseNode hands decl.Name.Name straight to the QualifiedName constructor. That identifier is not a syntax Name, so the call depends on whatever overload or conversion the library offers for it. Other files in this update already follow a reshaped library surface (NameUtils and Lexer are now imported as static), so that implicit route is probably gone or no longer does what I want. I will take the raw string through decl.Name.Name.Value, wrap it in a Name, and pass that to QualifiedName. The name stays bare with no namespace part, as the doc comment says, and I do not go through a parsing path that might read a backslash as a namespace separator.

The QualifiedNameRef keeps decl.Name.Span, so highlighting and go-to-definition spans stay the same. The other base arguments (decl, decl.Expression, decl.GetPHPDoc(), scope) also stay the same. Enum case names are case-sensitive like constants. The new FirstOrDefault helper for IConstantNode compares with ==, so the Name must keep the original casing. A test should declare a backed enum case and an unbacked one, then check the node's name equals the identifier exactly, has no namespace even inside a namespaced enum, and keeps the identifier's span.